The migration test for an old component library only checks accessories, display properties and connection types. The 2018 and 2019 upgrade steps are never run against an old library. These steps add the sub-system and medium columns to the component type tables and fill component type groups. A library from an older release should upgrade cleanly. Its existing component types should still be readable, and the standard groups such as "CylinderP" should exist afterwards.

J8_OldLibraryIsMigrated currently turns the fixture ComponentData.mdb into something older. It drops the display property tables and recreates ComponentAccessories in its old shape. Then it checks that ComponentData adds the missing ID column and the ConnectionType table. The fixture still has IsSubSystems on ComponentTypes and ComponentTypeGroup, and MediumCode on ComponentTypeGroup. So UpdateTablesToComponentDataForHyDrawCAD2018, UpdateTablesToComponentDataForHyDrawCAD2018ComponentTypeGroup and UpdateComponentTypeGroupTableForHyDrawCAD2019 are never exercised on a schema that actually lacks those columns.

I will extend the same setup script rather than ship a separate old .mdb. Dropping the three columns with ALTER TABLE keeps the fixture single-sourced. I will also insert a plain row, 'Gear Pump' with ApplicationID 1, before the columns come back. That catches the edge case where existing rows end up with null in the new columns and drop out of filtered queries. After the three upgrade calls, the test should assert two things. First, GetComponentType(1, False) returns exactly that one row by ComponentType. Second, GetCompGroupId("CylinderP") gives a positive id, which shows the group table was filled. That equality assumes the fixture has no other ComponentTypes rows for application 1, which I should check. If the upgrade methods fail on a column that has just been dropped, or leave nulls, they will need fixing. Related library tests around unit migration and culture-dependent line weights probably want similar coverage.